The named arguments that DaemonHostService passes when it starts its periodic background loops (memory diagnostics, settings auto-refresh, update checks, audit snapshot publishing) no longer line up with the parameter names on the supervisor's StartPeriodicLoop. Because the call sites use named arguments, the code breaks as soon as the supervisor's signature moves to its new vocabulary. The call sites need to follow the new names while keeping each loop's identifier, period, error message and work delegate exactly as they are. Nothing about scheduling or runtime behaviour should change.

DaemonHostService starts four periodic loops through _backgroundSupervisor.StartPeriodicLoop. Each call uses named arguments: key, interval, failureLogMessage and workAsync. The loops are "daemon:memory" every 10 minutes, "daemon:auto-refresh" every 11 minutes, "daemon:periodic-update" on the interval from UpdateIntervalMinutes, and "daemon:audit-snapshot" every 5 minutes. Each one has its own failure message and delegate. The supervisor's parameters are being renamed to loopName, period, errorMessage and tickAsync, so every named argument here has to be renamed to match or the calls won't compile.

The same kind of renaming is happening elsewhere. The retry helper used by LegacyFiskalPosUpdateClosureCoordinator moves from attempts, delayBetweenAttempts and onRetryDelay to retryCount, retryDelay and onRetry. So this looks like a project-wide alignment of names, and I am not changing any behaviour.

I could switch to positional arguments to avoid churn the next time names move. I'm keeping named arguments. The four parameters are two strings, a TimeSpan and a delegate, and at the call site names make each one obvious, especially telling the loop identifier from the log message. I also need to check that the supervisor's parameter order didn't change alongside the names. With named arguments the order doesn't matter, which is one more reason to keep them. Every value stays the same: the loop keys, the minute counts, the messages, the lambdas that call LogMemoryFootprint and AttemptInitAndRecreateWatchersAsync with forceWatcherReinit false, the CheckPeriodicAsync method group, and the awaited PublishNowAsync.

Any other caller of StartPeriodicLoop, and any test fake or mock that names these parameters, also needs updating. I'll search the solution for the old names. Tests don't need new assertions, since behaviour is unchanged. If there is an existing supervisor-facing test, it should still confirm that each loop registers with its original name, period and message, which proves that no values were swapped during the rename.